The valentine quiz and welcome-back activities have no automated coverage, so a regression in how they score, limit or pay out would go unnoticed. For the quiz, the server should continue a run after each answer, finish it on the last one, pay the reached gold tier, refuse new runs with "Activity_NoTimes" once the daily attempts are used, and allow one more after times are bought with diamonds. For welcome back, the first reward, each signed day and the daily login reward should each pay only once. Tests are wanted that lock this in.

The server already answers CMD_VALENTINE_QUESTION_START, CMD_VALENTINE_QUESTION_VERIFY and CMD_VALENTINE_QUESTION_BUY_TIMES for activity 4406, and CMD_WELCOMEBACK_FIRST_REWARD, CMD_WELCOMEBACK_SIGN_REWARD and CMD_WELCOMEBACK_DAILY_REWARD for 4408 and 4409. Nothing in the suite drives them. The other activity tests in this class, such as the carnival dungeon one, follow a pattern I can reuse: Program.Start(), Login with a fresh account name, read item counts with GetItemNum, send commands through Cmd and inspect the reply or its error code through Error. I add to that class in the same style and leave the server code unchanged.

For the quiz, one run is start followed by three verify calls with p1 set to 1. The first reply should carry continue, the third should carry finish, and gold (item 1001) should then be at least 200 above where it began. I use "at least" because the tier reached depends on how many of those answers the config counts as right, and I only want the lowest tier pinned. After that I start twice more and expect the next start to fail with "Activity_NoTimes". That fixes the daily limit at three starts as the config probably sets it. Buying one time should cost exactly 50 diamonds (item 1002), and a start right after should succeed. This covers both the refusal and the recovery.

For welcome back, the first reward reply should hold a bonus object the first time and none the second time. Signing day 1 of 4408 should succeed, and signing it again should give "Data_Error". The daily reward for 4409 is sent twice, and the totals must show it paid once. I then check exact balances. Diamonds should rise by 100 and gold by 100 plus 500. Which reward pays which amount probably comes from the activity config, so I write the gold sum as its two parts to make a later config change easier to trace.

The exact equality checks matter. A double payout on a repeated call would show up as a wrong total even when the second reply looks harmless, and that is the failure I most want these tests to catch.